The B2B availability settings save builds its audit stamp by splicing text from the ERP audit helpers into the SQL. The other statement values are already passed as parameters. The audit date, time and user should be passed the same way, so the record is stamped by ordinary parameters and not by text assembled into the query.

Right now the save runs an INSERT … ON DUPLICATE KEY UPDATE on m0_b2b_diathesimothta for row nr01 = 1. Apothikes and the spin value already go in as @p0 and @p1. The rem columns are different: their values come from GET_REM_For_ERP_Insert() and GET_REM_For_ERP_Update(), which are concatenated into the statement text. I want that stamp to travel as parameters too. The help-files dialog is being changed the same way, so both forms will stamp records alike. I will pass Date.Today as yyyy-MM-dd, Date.Now as HH:mm:ss and MainForm.Username as @p2, @p3 and @p4.

On insert, the remf* columns reuse @p2 to @p4, so the creation stamp matches the modification stamp. On update, only remdate, remtime and remuser change, and the creation columns are left alone. I haven't read the helpers' bodies, so I still need to confirm that they only set rem* on update and that they use the same date and time formats. A test should save once and then save again. After the first save, the row should hold the current date, time and user in both column sets. After the second, only the rem* columns should change.